When the test suite runs off Windows, the process sometimes crashes. The cause is an unhandled exception from a WinRT object's finalizer, thrown because the COM library is missing. That one known, harmless failure should no longer take down the test host. Every other unhandled exception must still crash the host as it does today.

TestMachine already sets up the non-Windows test environment. It points HTTP_PROXY at a dead local port and resolves winsqlite3.dll to libsqlite3.so.0 through a DllImport resolver on the GeminiModelStore assembly. The WinRT interop still tries to build its module object. With no COM off Windows, that construction fails partway. The half-built object is later finalized on the finalizer thread, where it throws a DllNotFoundException for api-ms-win-core-com-l1-1-0.dll. Nothing can catch an exception there, so the runtime kills the process no matter which test was running.

A try/catch in the tests cannot reach the finalizer thread. AppDomain.UnhandledException can only observe the crash, not stop it. So I'll register a filter through ExceptionHandling.SetUnhandledExceptionHandler. It returns true, meaning handled, only when the exception is a DllNotFoundException whose message names that COM DLL. Anything else returns false and still crashes. I'll add a comment explaining why the filter is so narrow. To test it, the suite should run to the end off Windows, and an unrelated unhandled exception should still bring the host down.